When a remembered Heresy skill is restored onto a freshly spawned body, it is sometimes skipped. The game's own item override can already be showing that skill at that moment, because ItemCountFix still makes the game see the item as held. The restore then treats the slot as already correct and does nothing, so the skill is never made ours and can vanish once the game drops its own override. The remembered Heresy skill should reliably stay on the new body.

Right now the choose path returns early whenever def equals skill.skillDef, before it checks Options. For a borrowed Heresy skill on a new body that equality can hold only because the game applied its own override for the item, which ItemCountFix keeps counted for the moment. The early return means we never reach Apply, so our own override is never installed. When the game's override goes away, probably once the item is no longer seen as held, the slot falls back to its own skill and the player's remembered choice is lost.

The fix is to let the instant restore go through even when the def already shows, but only for a truly borrowed Heresy skill. Apply already holds the test I need: a valid HeresyIndex, def equal to HeresyDef of that index, and def not in the slot's family. I'll pull that into one helper, Borrowed, that returns the heresy index or -1. InFamily then folds into it, and both Apply and the early-return guard use the same test. I limit the bypass to instant, because a non-instant choice of the def that is already showing really is a no-op. I also limit it to borrowed skills, because the Heretic's own family variants never go through the override and re-applying them gains nothing.

Edge cases: a slot with no skillFamily must still count as borrowed when the def matches, and the Options check must still reject a def that isn't allowed. A test should restore a remembered Heresy skill onto a body where the game's override already shows it, check that our override stays after the game's override is removed, and confirm that a Heretic family variant is still skipped.